The browser form's code has build-warning noise and small clutter. Several handlers declare locals that are never read: the favorites-go handler, the open-file handler and the Enter-key handler in the address box. The back, forward and refresh handlers catch an exception only to call ToString on it and throw the result away. ValueInAvalonUnits stores its result in a temporary before returning it. The wanted outcome is the same behaviour with these warnings and dead statements gone, so that real warnings are easier to spot.

Right now MenuItemFavoritesGo_Click copies item.url into a local that nothing reads. The open-file path copies of.FileName into a local after ChangeURL has already been given the file name. The Enter-key handler reads mruListBox.Text into a local but then passes mruListBox.Text straight to ChangeURL. None of these locals is read, but the compiler does not flag them, because each is assigned a non-constant value. The back, forward and refresh handlers each have a catch that names the exception and calls ex.ToString() with the result discarded. That looks like a way to silence the unused-variable warning, and it does nothing.

I am deleting the unused locals. I am changing those catches to catch (Exception) with empty bodies, so they still swallow failures exactly as now, just without pretending to use the object. I thought about adding logging or a message box in those catches, but that changes behaviour, and this is a cleanup. ValueInAvalonUnits returns the division directly, with the same expression and the same result.

None of the removed statements has side effects: reading a property into a local and ToString on an exception both do nothing visible. So behaviour should not change. Alongside this I am renaming _forewardStack to _forwardStack in the MRU manager and dropping a redundant cast in the favorites lookup. A quick check should confirm that back, forward and refresh still fail silently, and that opening a file and pressing Enter still navigate. The build should show no new warnings.